Several protein module test classes each keep their own private copies of the same two helpers. One fetches a measurement's stored blob from the host's data engine. The other reads the workflow-argument settings out of a blob. The copies are identical, and that duplication is a maintenance hazard: a change to how blobs are stored or how workflow args are serialized has to be made in every copy. The tests should get these from one shared place on the test host, with no change to what any test asserts.

At least four test classes in the protein tests namespace each define an instance method, StoredBlob(Guid). It walks _host.DataEngine.Experiments, flattens the measurements, and returns the Blob of the single one whose Id matches. Each class also defines a static WorkflowArgs(byte[]) that deserializes the blob into a dictionary, takes the BlobKeys.WorkflowArgs entry as a string, and deserializes it again with TypeSerializer into a Dictionary<string, string>. The bodies are identical in every class. They will drift as soon as one of them is edited.

Every one of these classes already holds a _host, so the test host is the natural owner. StoredBlob depends on the host's DataEngine, so it becomes an instance member there, and callers say _host.StoredBlob(id). WorkflowArgs uses no host state, so it stays static, and callers say TestHost.WorkflowArgs(blob). A separate static utility class is an option, but StoredBlob needs the host anyway, and keeping both helpers together is simpler. The host file then needs using directives for DataStorage.Schema, NServiceKit.Text and Pegasus.Common.Utilities. I should check whether the test classes still need those usings after the private copies go, and drop any that become unused.

Some call sites pass an in-memory blob, viewModel.AppProcessor.MeasurementTOs.Last().Blob, straight to WorkflowArgs, while others pass the stored copy. I keep that split, because those assertions deliberately check both the processor's copy and the data engine's copy. Behaviour stays the same, including the Single() throw when a measurement is missing or duplicated. No new test is needed: the existing assertions on keys such as proteinlist, ProteinUnit and DynamicColumns must pass unchanged.